The 7-Zip wrapper only works on Windows. The existence check looks for "7za.exe" in the working directory alone, which fails on Linux, and on any machine where 7za is installed on the PATH rather than copied next to the program. The folder-compression arguments hard-code backslashes. The "only files" mode uses a *.* wildcard, so files without a dot, such as README, are left out. The wrapper should run on Linux with 7za found on the PATH, and it should take every top-level file while still leaving folders out.

Today Check7z calls File.Exists on the bare name "7za.exe". That only looks in the current directory. Process.Start, however, resolves a bare name through the PATH, so the assertion rejects setups that would really run. On Linux the binary is "7za" with no extension. I'll drop the extension from EXE_NAME. Then I'll split the current directory plus the PATH variable on Path.PathSeparator and accept a hit for either "7za" or "7za.exe" in any entry. That keeps Windows working and lets Process.Start pick up the same name. Empty PATH entries are harmless to Path.Combine.

CompFolder builds "{folder}\*" with a literal backslash. On Linux that is a different path, not a separator. Path.Combine(srcFolder, "*") gives the right separator on each OS. CompFolderOnlyFiles has a second problem. It relies on "*.*" to skip folders, but 7-Zip reads *.* literally, so it matches only names that contain a dot. Extensionless files are dropped, and a folder like "sub.dir" would still be picked up. Using "*" together with the exclusion -x!*/ keeps every top-level file and excludes all directories. It also stops depending on dots at all, which was never the right signal. The paths stay quoted so a source folder with spaces still works.

The tests should pin down three things. First, a full folder round-trip with the 7z type restores the same tree, read from a source folder whose name contains a space and including a nested "sub.dir". Second, only-files mode yields exactly README and a.txt and no directories. Third, failures still surface as AssertException, including 7za's fatal error on a non-archive input.